In store mode, picking up or moving an item a second time breaks. Each move tries to add another Rigidbody to an item that already has one. A collision on an item that has not been moved yet throws. Items should be movable repeatedly, and early collisions should be harmless.

When storeMode is on, the move path disables the Outline and RotateCustom components. It then unconditionally calls AddComponent for a Rigidbody and assigns the result to rb. On a second move the object already has a Rigidbody, so that AddComponent can't succeed. Probably rb ends up null, and the item loses its physics handle. OnCollisionEnter reads rb.velocity whenever storeMode is true, so any collision before the first move dereferences a null rb. The smallest fix is to add the Rigidbody only when rb is not yet set and to keep the existing one otherwise. The collision handler should also require rb before it checks velocity. An item that has not moved simply makes no squeak.

I could instead add the Rigidbody up front, but store-mode behaviour seems to rely on physics starting only after a move. Guarding on rb keeps that timing. The test should move the player near Kibble and click it a second time. It should then assert that the pickup sound has played twice and that no errors were logged.